When the SIM service returns a response without its common response body, the file lock path and PutFile dereference it and throw a null reference exception instead of reporting an error. Both should handle the missing body gracefully. PutFile should return a distinct failure code when no body arrives, and its documented return values should say so.

In the file lock path, after the request is sent, the code checks fileLockRsp.mCommonRsp.mErrorCode > 0 to let a service error code take priority over a transport failure id. That dereferences mCommonRsp unconditionally. If the service times out or sends back nothing, the field is probably left null, and we crash. PutFile has the same shape: once ipmResult is not failed, it reads filePutFileRsp.mCommonRsp.mStatus directly. A transport that reports success but carries no body would throw there too.

For the lock path I only guard the condition. A null body simply means there is no service errno to set, and the existing transport-id handling after it still applies. In PutFile I add a branch between the transport check and the status check that returns -1. This keeps transport failures first and gives callers a value distinct from a successful 0. I also update the summary comment so the -1 is documented. I still need to check that callers of PutFile don't treat negative values specially. Tests should pin down two cases: a null mCommonRsp with a non-failed ipmResult returns -1 from PutFile, and the lock path doesn't throw when the body is null.